The launch-advert logic in ScreenController uses a field and coroutine whose names ("WazzStartAdCor", "WazzStartAd") are unclear. Nothing in them says that they wait for an advert to become ready at startup. Anyone reading showScreen, Adv or StartSocial has to look up what the field is before understanding why it gets stopped there. Please rename the field and the coroutine to names that describe waiting for the startup advert. Keep the behaviour exactly as it is: the same delays, the same cancellation points, and the same one-shot display.

At the end of initialization, ScreenController starts a coroutine, WazzStartAd(1), and stores its enumerator in the public field WazzStartAdCor. The coroutine waits the given number of seconds and checks Dordevel.DordevelAds.isAdReady. If an ad is ready, it shows the ad when MainController.adMob.isEnabled is true and then stops the stored coroutine. Otherwise it starts a fresh WazzStartAd(0.5f), overwrites the field with it, and starts that. showScreen, Adv and StartSocial each stop whatever enumerator the field currently holds, so that a pending launch ad cannot appear over a screen the player has already opened. The mechanism is fine. The problem is only that the name "Wazz" is unclear and hides the intent.

I'm choosing a rename to WaitStartAd and WaitStartAdCor rather than a restructure, even though the code invites one. For example, a single loop inside one coroutine would make the field reassignment unnecessary. That would change how the stop calls interact with the retry chain, though, and this task is purely about readability. So I keep the recursion-by-restart and the replace-the-field-on-each-retry pattern exactly as they are. I also keep the null checks before every StopCoroutine, and the self-stop inside the ready branch, even though that branch is the final step of the coroutine anyway.

The field is public, so something outside this class could reference WazzStartAdCor, or call WazzStartAd by name. That still needs a project-wide search. A string-based StartCoroutine or StopCoroutine call using the old method name would silently stop working after the rename, so that search has to include string literals. Any such callers must be updated in the same change. The field also carries [HideInInspector]-free public serialization semantics only if its type were serializable. An IEnumerator isn't, so no saved scene or prefab data should be affected. The XML summary and the inline comment about each retry replacing the field both mention the old name, and I update them too so the documentation stays accurate.

Since behaviour must not change, a test should confirm three things. First, the initial wait of 1 second followed by 0.5-second polls still happens. Second, the ad is shown at most once, and only when ads are enabled. Third, calling showScreen, Adv or StartSocial while polling is in progress stops the latest pending coroutine, so no ad appears afterwards. In practice, compiling cleanly and running the launch flow once with a delayed ad readiness covers most of this.